The one-shot completion handlers in TweenToggle are stored in locals named with a bare underscore and then invoked through that name. This reads like a discard and is confusing. The locals should get a descriptive name, with the callback behaviour kept exactly as it is.

In CompleteHide and CompleteShow, the code first checks that onHideOneshot or onShowOneshot is non-null. It copies the delegate into a local called `_`, nulls the field, and invokes the local. That order matters: as the existing comment says, clearing the field before the call lets a callback start a new hide and register a fresh one-shot without it being wiped out. The problem is only the name. Readers, and newer C# tooling, treat `_` as a discard, so calling `_()` looks wrong even though it works.

I'll rename the local to `callback` in both methods and keep the copy, clear, invoke order exactly. I won't switch to something like `?.Invoke()` on the field, because that would stop the field being cleared before the call and break re-entrant registration. A test should check that a one-shot fires once, and that a one-shot registered from inside the callback survives and fires on the next completion. Other files in the change probably get the same treatment and still need a look.